Calls to setBoolToJackFsmBoth in the grapple bomb-counter code pass their last argument as an explicit (uint)0 cast, while the related mount handlers pass a bare 0. The redundant casts make the code noisier and harder to read. The calls should be written plainly, with behaviour unchanged.

In the two handlers that mount a bomb counter, the code checks TargetEnemyStatus.canSetupBomb and !isAlreadyWithBomb. It then calls setBoolToJackFsmBoth(Em4200Grapple.Hash.Fsm.isMountBombCounter, true, (uint)0). The mount handlers in the Em4200Grapple code already call the same method with a plain 0. A literal 0 converts implicitly to the uint parameter, so the cast adds nothing. The same kind of clutter appears elsewhere: explicit MotionDelegate.CourseHandler wrappers around lambdas, and a typed null cast in calcLocalPosRot. I am tidying those as part of the same cleanup.

Dropping the cast is the smallest fix. I do not want to change the method signature or add a default argument, because that would touch every caller for no gain. One thing still needs a look: an overload of setBoolToJackFsmBoth that takes an int or other integer type would pick up the bare 0 in place of the uint overload. If no such overload exists, behaviour is identical. A check that isMountBombCounter still becomes true when a bomb can be mounted is enough to confirm this.